When a BOM table on a nailboard gets its decoration set and the table is later deleted, the set should go with it. Today the set's handling goes wrong, because code that should bail out only on a failed check bails out when the check passes. The table and its decoration must stay consistent.

The first Assert overload logs a failed condition, shows a message unless silent, and throws only with throwE or raiseException. It then returns the condition itself. Callers such as IDecorableOccurrenceExtension.EnsureDecorationOcc and CableDrawingOldLayoutWorker use it as a guard, "leave if Assert(...)". With the current return they leave exactly when the check holds and carry on when it has failed. That is backwards, and it probably explains why the BOM table's decoration set does not follow the table. I will make the overload return true when the condition fails, and say so in the summary.

I could instead flip each call site. But the guard reading is how the callers already use it, and fixing the method once keeps them simple. I still need to check every other caller of this overload that reads its result: any that relied on getting the condition back would now invert. The second overload, with owner and detail, is separate, and I am leaving it alone. A test should insert a BOM table, ensure its decoration, check the set is among the organizer occurrences, delete the table, and check the set is gone. The command registration then belongs in a static constructor so every test gets it.